Two problems affect drive warnings. The list of warnings supported for an axis always comes back empty, and asking whether a single warning is supported always answers no, even when the drive type supports it. Looking up an enum option by value can also throw when two options share that value. Warnings should be listed and checked correctly, and lookups should never throw.

Right now IsWarningSupported passes a null version into IsAvailable, and the comment there says the guard in IsAvailable then returns false for every warning. The method that builds the list filters warningTypesEnum.Options through IsWarningSupported, so the list is always empty. That method already has an osVersion, so I'll call IsAvailable directly with the "DR581.{0}" key, the axis drive type and that version, rather than going through the helper and losing the version. IsWarningSupported has no version to pass, so I'll give it new Version() as the lowest version instead of null. That way it passes the null guard, and warnings that need a newer OS still come back unsupported. Other callers of IsWarningSupported will now get true for some warnings, and they probably need a look.

Separately, GetOption uses SingleOrDefault, and option values are only the PropertyID, so parameters from different sets can collide and cause a throw. FirstOrDefault returns the first match instead. I accept that ambiguity rather than changing the keying. Tests should cover the filtered list respecting osVersion, IsWarningSupported returning true for a warning that is available at the lowest version, and GetOption returning the first of two options with the same value.